On the programmer's L-factor and W-factor screens, the page-level state names such as AutomaticLFactorCalculation, RollingRoadFinished and CalculatingIfWFactor carry fixed numbers that do not match the model's own states. A page that checks the model's state therefore shows the wrong step or misses one. Each page name should mean the same state as its model counterpart.

Today the page names in this enum carry their own fixed values, 11 through 19. The model's states near the top of the enum (WaitingForLFactorVehicle, WaitingForCorrectionFactor, LFactorTestStarted, CalculatingLFactor, WaitingForLFactor, WFactorTestStarted, CalculatingWFactor, DisplayingResults and the rest) get their values from their position. So a page asking "are we at RollingRoadFinished?" compares against a number the model probably never reports. I could renumber the literals, but they would drift again whenever a state is inserted. Defining each page name as the model state it stands for keeps them in step by construction. The model's names in the sibling enum get the same treatment, and there order matters because its getters compare with <.

Once this is done, several names share a value, so I need to check for switch statements that list both a page name and its model state, because those will no longer compile. Enum.ToString or GetName will also return either name, which matters for logging or parsing. LFactorCalculationFailed keeps 20, and I still need to confirm that nothing else now lands on 20. A test should assert that each page name equals its intended model state, for example RollingRoadFinished equals DisplayingResults.